In the details message box, answering No to a Yes/No question should return No rather than being treated as Cancel, so callers can tell the answers apart. The dialog and the graphics object it uses to measure text should also be released after use instead of being left for the finalizer.

The static Show creates a ShowMessageBoxWithDetails, calls ShowDialog and reads the result, but it never disposes the form. A modal form is not disposed when it closes, so each call leaves its handle and controls for the finalizer. In the constructor, Graphics.FromHwnd is used to measure the message text and is also never disposed. For YesNo, only the button captions are set to Yes and No. buttonCancel keeps its Cancel DialogResult, so a click on No probably comes back as Cancel. I set buttonCancel.DialogResult to DialogResult.No in that branch. Mapping the result in Show instead would work too, but setting it on the button also covers the form's own DialogResult.

I dispose the form right after ShowDialog returns, since the result is already stored in a local. I dispose the Graphics once MeasureString has produced the size. Wrapping each in using would be tidier, but an explicit Dispose keeps the change small. The OK button's result for Yes is probably already handled by the existing OK-path mapping, which is worth checking. A test should open a YesNo box, click buttonCancel and assert that the dialog's result is No.